The SQL Server back end has no server-side handler for importing rows from a book/journal document into one part of a target document. A client can build the import command, carrying the source document, target document, part number and list of cell pairs, but nothing on this server executes it. The import should work here as it does elsewhere. It should run the existing ImportBigDataFromBook stored procedure inside a transaction, with the target document's database and table identifiers filled in, so that big-data imports from books function on SQL Server deployments.

This file already holds the BigData command factories in the DrasaVex.Server.Factory.Main.SqlServer.BigData.Command namespace, but none covers importing from a book. The command object, with FromDocId, ToDocId, PartId and OiCells, exists and only needs a factory. The work itself lives in the ImportBigDataFromBook stored procedure. That procedure also wants @DBNAME and @TBNAME, and the command does not carry them. So I first read the target B2NDocument through the EF context and take its DbNo and TableNo.

The document read runs in its own short DbContextManager scope. The procedure call runs on a TransactionManager connection with the command bound to man.Transaction, and I call man.Commit() once the procedure returns. I set CommandTimeout to 0 because imports can be large. The cell list goes in as a table-valued parameter of type dbo.TwoStringListType, built with ConvertTo.ToDataTable. Raw ADO.NET fits better than EF for a procedure with a structured parameter.

For edge cases: if the target document is missing, FirstOrDefault returns null and both names fall back to an empty string. The procedure then decides what to do, and that probably needs a check. The VarChar sizes of 20 should match the procedure's declared parameters, and the type name must match the user-defined table type. A test should run the factory against a seeded book and target document. It should confirm that the target part receives the rows and that nothing remains when the procedure throws before the commit.